The export format and CSV detail level enums in the infrastructure export code are getting new member names: Pascal-case formats, and the detail levels Basic/Detailed/Full instead of Essential/Detailed/Complete. The export options dialog view models must use the new names so the project builds, and the dialogs must keep offering the same choices in the same order.

The base view model for the export options dialogs fills AvailableFormats with CSV, GPX and KML, and AvailableDetailLevels with Essential, Detailed and Complete. Once the enums use the new names, these references no longer compile. The Target, Marker and GuideLine subclasses have the same problem in their constructor format lists and in the SetExportNotes branches. I will switch every reference to Csv, Gpx, Kml, GeoJson and Xml, and to Basic and Full for the detail levels. I will keep each list in its current order, so whatever default depends on position does not move. The Interfaces.Dialogs using directive is probably unused here now, so I can drop it.

Several other places still need a check: XAML bindings and converters, and any persisted settings that store these enum names as strings, because saved values would no longer parse. The map export args also need updating for the image-format rename. A test should confirm that each view model exposes the expected formats and detail levels in order. It should also confirm that SetExportNotes produces the same note text for every format and level combination as it does now.